When a crane's glow highlight switches off, its materials do not get their own shaders back. Every material ends up with the same shader, and a repeated glow-on can leave them transparent. Each material should return to exactly the shader it had before glowing, so cranes look right after selection moves on.

Glow keeps a single Shader in shadeTemp. GlowOn overwrites it for every material it visits, so only the last material's shader survives. GlowOff then assigns that one shader to every material across all meshes. A part such as the jib, with its own shader, ends up wearing whatever the last material used. There is a second problem: if GlowOn runs while glow is already true, it captures Transparent/Diffuse, which the glow itself set, and that gets restored later.

The per-material colours are already saved as a 143-slot array walked with a running index. I'll do the same for shaders and keep the same bound. More materials than that would overflow both arrays alike. GlowOn reads glow once before the loop and only captures shaders when not already glowing. The transOverride and diffuseOverride flags still replace the saved slot. GlowOff restores by the same index. Its existing index variable, used for the colour pass, gets declared earlier and reset before that pass.

The test gives the jib's first material a Specular shader before it glows. After the glow ends, it asserts that shader is still Specular and that FullCraneHook's first material reads Diffuse. That shows each material gets its own shader back.